The Eventmanagement grid can already produce invoices and cancellations for the participants ticked in it, but there is no way to produce a booking confirmation (Bestätigung). Staff have to write these by hand. The confirmation should come from each customer's own Word template and be filled with today's date, the participant, the course name, the course dates and the venue. It should be available as an editable Word file or as a PDF, saved under the configured confirmation path. The run should end with one summary of what was written, what was skipped and why.

Today the context menu of the EVMMain grid offers an invoice run and a cancellation run. The invoice code reads the template folder from PlugInManager.AppDataPath plus "Templates", gets its save folder from a PropertyService setting, walks the ticked rows of dgAnzeige via colCHK, opens a copied .dotx through Word automation, and fills bookmarks. The cancellation run already tells Word output from PDF output by the sender's Name. A confirmation is the same kind of document, so I build it the same way. That keeps users on a familiar pattern, and I reuse GetSaveFilePfad for the per-row file name.

I hook one handler to both menu items, cmnuBestaetigungWord and cmnuBestaetigungPDF, and set bPDF from sender.name. The save folder comes from a new setting, "RKVView.Eventmanagement.SavePathBestaetigung", with the same "D:\tmp\Schulungen" default the invoice uses. That way confirmations can be kept apart from invoices. The customer comes from "RKVView.Costumer". TORTERIO and DRARALIO each get their own template. LORVEMEX deliberately does nothing for now. Any other value adds a note to the summary that no valid customer name is set.

I don't want a full copy of the Word code for each customer, so the bookmark filling goes into one routine, BestaetigungSchreiben. It always fills DatumShort, NameTeilnehmer, NameKurs, DatumKurs and Ort. The term row comes from FMEventmanagement.GetTerminByTerminAutoid, and the dates are written as dd.MM.yyyy "von - bis". Customer-specific bookmarks are passed as a ParamArray of name/value pairs. The DRARALIO wrapper adds the title fields, AZ and Abteilung. A CDay variant fills Firma from Rechnungsfirma, although nothing calls it yet. The pair loop steps by two up to Length - 2, so a stray unpaired name is just ignored rather than throwing.

Several edge cases need care. If the target .dotx copy already exists, I don't overwrite it. I add a message and return False. For PDF, the filled copy is exported with ExportAsFixedFormat and format code 17 into the save folder as name.pdf, and the temporary Word copy is then deleted. The summary line names whichever file was actually kept. Errors inside BestaetigungSchreiben are written to the summary with the file path, so one bad row does not stop the rest. Anything that escapes per row, for example from GetSaveFilePfad, still gets a MsgBox inside the loop. Only a failure outside the loop goes to LogHandler.ShowError.

Some things still need a look. The two menu items have to exist in the designer's context menu with exactly those names, because both the Handles clause and the Word/PDF switch depend on them. The Bestaetigung_*.dotx templates must be delivered into the Templates folder and carry every bookmark the code writes. This file also moves from the ISH namespaces to TORTERIO, so the new code has to use TORTERIO.PropertyService, TORTERIO.BLL and TORTERIO.PlugInLib consistently.

A test should pin down several things. The Word item leaves a filled .dotx copy in the configured folder. The PDF item leaves only the .pdf with the same base name. A second run for the same participant reports the "bereits" message instead of overwriting. The DRARALIO template gets its four extra bookmarks filled. An unknown customer value produces only the configuration note. DatumKurs should also show both dates in dd.MM.yyyy form for a multi-day term.